The Bluebird barcode service has no test showing that starting and stopping a scan actually drives the device's trigger. A regression there would silently break scanning on Bluebird handhelds. I want coverage proving a scan request presses the trigger and ending it releases it.

The test class already checks scan publishing for other vendors, such as the Datalogic case that follows this spot. Those tests follow a common pattern: bail out with Fresh.Elsewhere, register an activity through DeviceSupportTests, install a fake SDK device, start the service and pump the Looper. Bluebird's BeginScan and EndScan have no test, so nothing catches it if they stop reaching the SDK or stop toggling the trigger. I'll reuse the same pattern rather than invent new scaffolding, since the fake BluebirdDevice.Install probably exposes a TriggerOn flag meant for this kind of check.

The test should assert TriggerOn becomes true after BeginScan and false after EndScan, with a Looper.Pump after each call. That pump matters because the service probably posts its work to the looper instead of running it inline, and asserting before pumping would read stale state. I'll also call Pause at the end so the service doesn't leak into later tests. No production code needs to change.